The structure view and colour-info tools in frmWPIPTC refuse to open for GDI-type images. The early exit treats anything at or below the GDI image type as unusable. The colour dialog's fallback path also calls a picture accessor that the RenraRia.Picture library no longer offers. Both tools should work for every image that actually has a picture, using the library's current API.

Right now both handlers bail out when `.ImageType <= RenraRia.Picture.Type.GDI`. That excludes GDI images along with anything ordered below GDI. The only case that really has nothing to show is a picture without content, so the guard should compare against `Type.[Nothing]`. It needs brackets because `Nothing` is a keyword. I'm assuming `Nothing` sits at the bottom of the enum ordering. If so, `<=` only drops empty pictures, but I'll check the enum values before relying on that.

In the colour handler's non-BitmapSource branch, `.bam(0UI)` has to become `.Bitmap(0)`. That matches how other forms in this project will pull a bitmap from a Picture: the other frmWPIPTC colour path, the BMP/PPM export, and frmTimeSerialEdit. The BitmapSource branch stays as it is. A test should open a GDI-type picture and confirm both dialogs appear, confirm an empty picture still exits early, and confirm a non-BitmapSource image feeds `Bitmap(0)` into `frmColorInfo.Source`.